The type-discovery helpers in this common utility class are hard to read. They use one-letter locals and build a query into a temporary variable only to return it on the next line. Tidy them so the intent is clear, without changing which types are returned or when enumeration happens.

Both GetImplementingTypesInEntryAssembly and GetImplementingTypesInAllAssemblies do the same thing. They put assemblies into a local named `a`, build a LINQ query named `q` that flattens GetTypes over those assemblies and keeps concrete, non-interface types assignable to `t`, and then return `q`. The names say nothing about what they hold, and `q` serves no purpose. I'll rename `a` to `assemblies` and return the query expression directly. I'm choosing this over pulling the shared query into a helper because a helper would change the structure of both methods, and all I want here is readability.

The behaviour must stay exactly the same. The query is still deferred, so ReflectionTypeLoadException from GetTypes still surfaces on enumeration, not on the call, and the existing comments still hold. The all-assemblies variant still sees only assemblies loaded at call time. Nearby cleanups of the same kind, such as inlining CloseMainWindow's result and dropping a redundant range-variable type, go with this. A test should check that a known concrete implementation is found, that abstract types and interfaces are excluded, and that nothing is thrown until enumeration.